The geometry code still depends on the GeoAPI package, which recent NetTopologySuite releases no longer use. After upgrading NetTopologySuite, the region-merging code and its helpers do not compile. I want everything to build directly against current NetTopologySuite types, with unchanged behaviour. Merging two regions must still give null when they are disjoint or when their union is not a single polygon.

Right now the merge routine declares its matrix as GeoAPI.Geometries.IntersectionMatrix and its union result as GeoAPI.Geometries.IGeometry. It calls the relate helper first and returns null if that call fails or the matrix is disjoint. The comment about short-circuiting still holds: the matrix is only read after a successful relate. It then calls the boolean helper with BooleanOperatorKindEnum.Union and returns null unless the result is a Polygon. In current NetTopologySuite, IntersectionMatrix and Geometry live in NetTopologySuite.Geometries and the GeoAPI interfaces are gone. I could rewrite every IGeometry declaration to Geometry. Instead I'll add a using alias so IGeometry maps to NetTopologySuite.Geometries.Geometry. That keeps the edit small in each file, and the same alias pattern works for IPoint and ILinearRing elsewhere. The relate and overlay helper methods currently have unclear names, so I'm calling them by clearer names, TryRelateGeometry and TryOverlayGeometry, and their definitions have to change to match.

Other things need to move in the same step. The buffer code swaps BufferStyle.CapFlat for EndCapStyle.Flat. The line relate checks swap Dimension.Line for Dimension.Curve. Stale GeoAPI usings, and probably unused JalleNia geometry usings, come out. Tests should pin three cases: disjoint inputs return null, overlapping polygons return a single Polygon, and inputs whose union comes back as something other than a Polygon, probably a multipolygon, still return null.